Exceptions in the DBLoader PDF code, and across the other modules, are reported through a singleton whose type name, BellaNex, says nothing about its job as the shared error collector. All error reporting should go through a clearly named error list so the code reads plainly. Behaviour must stay the same.

Each catch block in this file hands the exception to SingletonProvider<BellaNex>.Instance.Add with DalnoNor.MessageStatus.Error. It then either carries on or returns null or the files collected so far. The behaviour is fine. The problem is the name: BellaNex is unclear, and anyone reading a catch block has to look it up to learn that it collects errors. I plan to rename the type to ErrorList and update every use. I prefer that to adding an alias or wrapper, because a second name for the same singleton would keep the confusion alive.

The change is purely mechanical. The Add arguments and the return paths stay exactly as they are. The same call appears in MAILEngine, the PDF parser and view code, the FTP service, INK.Engine and SyncBase. Some of those sites use fully qualified BraneRa names, some pass an optional null argument, and one passes no status at all. All of them need updating, or the build breaks. A full build is the real check. Beyond that, a test should confirm that an exception raised in these paths still ends up in the singleton's collection.